The GET handler for the current user's avatar lives in a partial controller file apart from its matching upload endpoint. The MyAvatar code should sit in one place, so both routes are easier to find and maintain, with no change to how the endpoints behave.

Right now GetProfilePicture is defined in a partial-class file alongside the moderation-logging helper, inside its own MyAvatar region. UploadProfilePicture, which uses the same "my-avatar" route with POST, sits in the main controller file under another MyAvatar region. Splitting them means anyone touching avatar handling has to search two files. The GET method is the only thing in that partial file that needs the Mvc and EntityFrameworkCore usings. I'll move the method into the existing MyAvatar region next to the POST and keep its body unchanged.

The method still opens its own ApplicationDbContext and returns NotFound when ProfilePicturePath is empty. It still resolves the path under Constants.AvatarDirectory and gets the content type from PostController.GetContentTypeFromFileName. After the move, I'll remove those two now-unused usings from the partial file, probably. The target file needs to already import System.IO, DbContextOptions and the service-provider extensions, which still needs a look. A test should check that GET my-avatar still returns the file with the right content type, and returns 404 when the path is empty.